The tubular joint form's tests check capacities and the IR, but three things the engineer relies on are not checked. The chord utilisation factor A could drift unnoticed. Nothing says what happens when a brace angle above 90° is typed. The printed report's units row is never looked at. I want tests that fix these behaviours to hand-checked values, so that regressions in the joint check are caught.

The hand-checked joint case already asserts the two capacities and an IR of 0.35, but not lbl_chord_A. I work A out by hand: A² = (fa/fy)² + fmy²/(1.62 fy²). With A = 69822 mm² and Z = 1.5105e7 mm³, fa is 42.97 and fmy is 13.24 MPa, which gives A² ≈ 0.01551 and A ≈ 0.12. I put that figure beside the existing assertions, with the working in a comment so that a later reader can recheck it.

For the brace angle, the geometry only makes sense up to 90°. I want a new test that enters 100 through EnterJoint with the same other inputs as the T/Y case, selects optJoint_1, and expects txtInput_13 to read "90". It should also expect lblIR4 to equal the 0.77 the T/Y test gives. This pins both the displayed cap and the fact that the check really runs at 90, not at 100. The form's handling of that box probably still needs a look to make sure it behaves this way.

The report test already checks the section heading and Nc.Rd. I also assert that the RTF text holds "mm\tab mm\tab MPa", so that the units row stays tab-separated and aligned under its columns.